Printing a receipt crashes whenever a grid line contains two spaces and a dash but is shorter than 24 characters. These lines mark discounts and are printed in bold, cut to 24 characters. A short discount description should print in full instead of throwing, so the receipt comes out. The same fix is wanted in every print routine that handles discount lines.

In this file, two print paths read each grid row's description from cell 0 into Production. When it contains "  -", they print Production.Substring(0, 24), in red in one path and in black in the other. Substring throws ArgumentOutOfRangeException when the string is shorter than 24, and the comment openly accepts that. Short discount descriptions are entirely plausible, so printing fails on ordinary data. I clamp the length with Math.Min(24, Production.Length). Long strings are still cut at 24, shorter ones print whole, and the font, brush and line spacing stay as they are. I prefer this to skipping short lines or padding them, because the text is still printed and the layout is unchanged. The comment also needs updating, since it describes the old requirement.

The same Substring(0, 24) pattern appears in the other print routines in the project, so each of them gets the same clamp. A test should print rows whose "  -" description is shorter than 24, exactly 24, and longer than 24 characters. It should check that no exception is thrown and that the drawn text is the whole string, the whole string, and the first 24 characters respectively.